Renaming an income category currently renames only the category itself. Its second-level items still carry the old name and stop belonging to it. The "is this category in use?" check also looks at the wrong thing: it counts the category's own sub-items rather than the income entries filed under it. That check should reflect whether actual income records use the category. Renaming should keep the category's items attached, all or nothing, so the dictionary never ends up half-renamed.

Right now UpdateRcvclassData runs one UPDATE on dict_rcvclass that matches on the old name, and it returns the count that ExecuteNonQuery gives back. The dict_rcvro rows join to their category by rcvclass_name, so after a rename they still point at a name that no longer exists. RcvPrimaryClassIsUsed counts dict_rcvro rows with the name. In effect that asks "does this category have sub-items?", which is a different question from whether any income has been recorded against it.

For the rename, I run a second UPDATE on dict_rcvro with the same parameters, and send both statements through SQLiteHelper.ExecuteTrans in a single list. That way the two tables change together or not at all. I could call ExecuteNonQuery twice instead, but a failure between the two calls would leave the tables out of step. The parameter array is shared between the two commands; that is probably fine, but how ExecuteTrans attaches parameters still needs a look. The return value now comes from ExecuteTrans, so I need to check what it returns and that callers still read it as intended.

The usage check becomes a count of income_tally rows where rcvClass matches the name. The BLL comment should change to say "income entries". A matching fix belongs in the second-level check against rcvCo, and that only makes sense once rcvCo actually stores RcvPro. Tests should pin three things: a rename carries dict_rcvro rows along; renaming a missing name changes nothing; and a category that has sub-items but no income entries reports as unused, while one with an entry reports as used.